This case-insensitive, timestamped hashtable has three problems. Concurrent writers can corrupt it, because the indexer setter, Add and Remove change the underlying table with no synchronization. When timestamps are saved, the serialized text records a formatted version of the wrapper object itself, not the stored value. Deserializing splits on the 'ø' marker character, so any value that contains 'ø' is broken apart when it is read back. The goal is safe concurrent writes and a save/load round trip that keeps values and timestamps intact.

Every mutating path here normalizes the key with Trim and ToLower and then calls into the base hashtable. The indexer setter stores a ValueWrapper, either the one passed in or a new one around a plain value. Add and Remove do the same normalization. None of them take a lock. I'll wrap each body in lock(SyncRoot). That covers every writer without changing how this type is constructed or used, which a switch to a synchronized wrapper would. Contains and the getter keep their current behaviour. Whether readers need the same lock is a separate question, and I'm leaving it alone.

In the save routine, when SaveTS is on, I call GetValue(key) and then pass the whole ValueWrapper to BaseRout.DefaultValue. That formats the wrapper object, not its contents. It should pass vw.Value and keep appending vw.LastWriteAsLong after the separator as it does now.

The load routine works out valPos. It is incremented when the timestamp marker is present, and chunksize becomes 3. It then splits the whole string on both sepChar[0] and 'ø', relying on the marker becoming an empty entry that the loop skips. The cost is that any 'ø' inside a stored value is treated as a separator too. I'll take Substring(valPos) first and split only on sepChar[0], so the marker is dropped by position rather than by character. The existing comment already says the loop skips a leading empty entry. I need to check that the chunk indexing that follows still lines up once the marker slot is gone, with and without the marker.

Tests should cover three things. First, save and load with SaveTS on, checking that values and timestamps come back unchanged. Second, a value containing 'ø' surviving the round trip. Third, parallel Add/Remove calls and indexer writes leaving the table in a consistent state.